When maintaining Zendatix tables, the selection grid gets its data but is never told which SQL it came from, unlike other grids that get refreshed. After maintenance a blocking "tabel(len) onderhouden" message box pops up. That box gets in the way of automated UI tests of the Onderhoud Zendatix menu. The grid should carry its source SQL, and maintenance should finish without a pop-up.

Today the form fills dgvSelect from dtTabellen and never sets pubSQLDGV. The grid therefore has no record of the query behind it, so anything that re-reads or refreshes the grid from that property probably gets nothing usable. The form-field analysis form has the same gap. There I pull its inline "Select * from " + pubNaamFormulierVeldenTabel into a local variable so I can pass the same string to pubSQLDGV. Here I set pubSQLDGV from clZendatixTablesMaint.SqlGedefinieerdeTabellen(). I expect that to be the query that produces dtTabellen. I still need to check that the loading code uses it too, so the two can't drift apart.

After OnderhoudTabellen is awaited, ZendatixMessageBoxNew.Show is called with the count. Even with AutoClose it is a modal dialog, and it stalls tests that click through the Applicatie menu and wait for the run. I drop the message. Tests should then check that a marked table gets its new table or column and that the run is logged, with no dialog left open.